The shared enumerations for notification categories, entity states and scheduled account-process types have been renamed and consolidated across the solution. The scheduler engine that launches the production and Tilby connector processes still uses the old member names, so it no longer builds against them. It needs to use the current vocabulary while behaving as before: it must pick the right connector executable, record and clear process PIDs, purge old PID rows, and raise a system-level notification when the run fails.

Right now the engine catches any failure in Run, logs it with SaveServerError and raises a notification under NotificationCategory.Error. It maps SchAccountProcType.Produzione and Tilby to ConnettoreProduzione.exe and ConnettoreTilby.exe. It marks PID rows EntityState.Removed or EntityState.New before calling ExecuteUpdate on SCHAccountProcPids. The shared enums now use different names, and the related engines are moving the same way: the notification engine now reports service failures as NotificationCategory.System and uses EntityState.Added.

The fix is a mapping by meaning, not a search-and-replace of text. A scheduler service crashing is a system fault, so it belongs under System, as in the sibling engine. Produzione becomes ProductionConnector and Tilby becomes TilbyConnector. Removed becomes Deleted and New becomes Added. If I mapped a member to the wrong one, the code would still compile but would launch the wrong executable or write the wrong row state. So each switch arm has to stay paired with the same exe name it has now, and the default case must still leave exe empty.

The purge of SCHAccountProcPids older than seven days will have its parameter typed as DataType.Date instead of DateTime. That probably cuts the cutoff down to the day. A row started partway through the seventh day back may then survive one extra run, which is harmless for housekeeping, but I should confirm how the data layer converts this type. Tests should check that each SchAccountProcType resolves to the expected executable, that PID rows are inserted and deleted with the right states, and that a failure in Run raises a System notification.